The carrier input dialog still uses the old dialog-result values (None, New, Abort, Cancel). It also decides read-only mode by comparing TypeId against the Personal carrier-type constant. Other dialogs now use one shared set of result values, and "read-only" means a finalized trade card (TypeId 1). This dialog should follow both rules so its callers and the other EKAER dialogs stay consistent.

Right now ShowInputModal starts from RecResults.None and maps OK, Abort and Cancel to New, Abort and Cancel. The other dialogs have moved to a smaller shared set: Initial for "nothing happened", Success for OK, Aborted and Cancelled. The partner browser loops now test Success and Aborted, and the EKAER division dialog maps Abort to Aborted. Mapping OK to New only makes sense with the old names. So I map OK to Success, Abort to Aborted and Cancel to Cancelled, and make Initial the default for any other result, such as a closed dialog. The doc comment has to say Initial as well. Callers of ShowInputModal that compare against New, Abort, Cancel or None probably need updating too, and I should search for them.

The read-only check compares TypeId to ConstEKAERCarrierType.Personal. That mixes up a carrier type with the trade card's type id. The sibling dialog now checks TypeId against TradeCardType.Value.Finalized, meaning a finalized card (TypeId 1), so I use the same check. This keeps the existing behaviour of also making partnerEdit read-only. I'm not adding a separate carrier-type rule, because the intent stated in the code is that finalized cards can't be edited. A test should check two things. First, each DialogResult maps to the right RecResults value, with the default being Initial. Second, a row with TypeId 1 forces both ReadOnly and partnerEdit read-only, while other type ids respect the readOnly the caller passes.